The bake switch test answers the host's save dialog itself. It polls the open modal forms, finds the file dialog, reads private WinForms fields by reflection and clicks the save button. This is brittle, duplicates dialog-driving logic that belongs in one shared place, and breaks whenever WinForms internals change. The test should answer the save dialog with the target path through the common host test helper.

Right now DoubleClickAndSave starts a 100 ms Timer. On each tick it walks Application.OpenForms looking for modal forms, and a local Field helper reaches through BindingFlags.NonPublic to pull the form's "owner" FileDialog, then the dialog's "fileNameComboBox" and "openSaveButton". It opens the target folder through Rhino.Runtime.HostUtils.OpenFolder, sets the combo text to the path and calls PerformClick. That ties the test to WinForms private field names and keeps dialog plumbing inside this one test class. The timer is also held in a local variable so the surrounding try can presumably stop it afterwards.

I'd rather have HostUtils do this in one place. An AnswerDialogs call that takes a function returning the path and gives back the Timer fits cleanly into the existing try block, so the double-click assertion and the cleanup after it stay as they are. The Field helper and the System.Reflection using then become dead, so both go. I need to check that AnswerDialogs really exists with that shape and that it also does the folder navigation. Otherwise the save could land somewhere other than where the test later looks for the file. The test should still pin down that the double-click returns GH_ObjectResponse.Handled and that the file ends up at the given path.